The GUIManager code around showing a logbook dive site on the map, and around writing and restoring the JSON backup, is harder to read than it should be. Locals have vague names like res1, res2, obj and str. Several places also convert values that are probably already strings into strings again. I'd like this cleaned up so the intent is obvious at a glance. Nothing should change for users: the map should centre and label the site as it does now, backups should come out identical, and existing backups should restore exactly as before.

When a logbook entry is selected, the code tries to parse its Longitude and Latitude into two booleans called res1 and res2. If both succeed, it zooms the map to 7, centres it and adds a marker labelled with NomeSitoImmersione.ToString(). The backup writer loops over each table's rows and builds JSON text by hand. Each key is written as keys[i].ToString() followed by a colon and the value. Most tables write the value through JsonConvert.ToString with the invariant culture. The profile point tables instead swap commas for dots. The restore path reads the file into a String[] named str, joins it, and parses it into a JObject named obj. It checks that ConfigEvbetroUCI is the first key, then walks obj.Children() twice: once to count rows for the progress bar, and once to insert them.

None of this is broken in the way it runs. The problem is that the names hide what they hold. res1 and res2 don't say which coordinate they report on. obj says nothing about holding the whole parsed backup. str is really the file's lines. The ToString() calls on the keys add noise, because concatenating with a string literal already turns the left operand into a string. So I'll rename res1 and res2 to lonParsed and latParsed, obj to backup, and str to lines, and drop the redundant ToString() calls. The comment above the try block says a failed read "leaves obj null", so it has to say backup instead, or it will point at a name that no longer exists.

I'm keeping this a rename and tidy-up only. I'm not merging the repeated per-table loops into one helper, even though they are nearly copies of each other. That would widen the change and risk shifting the exact output. It is also easy to lose the difference between the tables that use JsonConvert.ToString and the profile point tables that write a raw quoted value with commas replaced. Every value expression stays as it is, as does the order of keys, the "," separators and the closing brace.

The edge cases are about null. Dropping ToString() on keys[i] gives the same text for any non-null key whether the list holds strings or objects. The only difference is that a null key would have thrown before and now becomes an empty string. The keys are probably column names, so they should never be null, but the type of that list still needs a look. NomeSitoImmersione is probably a string. If so, removing ToString() means a null site name is passed to AddMarker instead of throwing there. I need to check how AddMarker handles a null label before I treat that as harmless.

Nothing outside this class should need to change, because every renamed identifier is a local. I'll still search the file for any leftover use of obj, str, res1 or res2 after the rename. The restore's first-key check, backup.First.ToString().IndexOf("ConfigEvbetroUCI") == 1, keeps the same logic under the new name. The same goes for the exception filter that catches IOException, UnauthorizedAccessException and JsonReaderException.

A test should show the refactor changes nothing observable. Writing a backup from a fixed database should produce byte-for-byte the same file as before. That should hold under a culture that uses a comma as its decimal separator, because the invariant-culture and comma-replacing paths both feed into that text. Restoring that file should insert the same rows and drive the progress bar through the same totals. A file that can't be read, isn't JSON, or doesn't start with ConfigEvbetroUCI should still take the corrupt-backup branch. Selecting an entry with valid coordinates should still zoom to 7 and add a marker with the site name. An entry whose coordinates don't parse should still fall through to the else branch.